Exporting customers to CSV breaks when a field contains a comma, a double quote or a line break. For example, a name like Ann "A", Ltd splits into extra columns and shifts every later field. Exported rows should stay well-formed CSV that spreadsheets and importers read correctly.

The customer CSV row builder joins each field's raw value with commas. Name, CustomerNumber, the bill-to and ship-to address parts and the contact fields are all written unescaped. Any embedded comma, quote or newline therefore corrupts the column layout. Only Status and SameAsBillTo are safe, because they are always fixed words. I'll add a small helper that quotes a field only when it contains a comma, a double quote, CR or LF, and doubles the quotes inside it. Plain values, null included, pass through unchanged. That keeps ordinary rows byte-identical to today's output and avoids quoting every field.

In the test, I'll change the customer name in the FormCustomerEdit step to Ann "A", Ltd. The assertion on the second line should then expect "Ann ""A"", Ltd",1,Active, as its prefix. That covers the comma and the quote doubling together. The header check against Get_ColumnNames_CSV stays as it is.